Several data-access helpers in UserDataStore assign a freshly built or fetched value to a local variable only to return it, or to copy it straight into a field, on the next line. This clutters otherwise simple accessors and makes them harder to scan. Tidy these methods so each one returns or assigns its result directly, without changing what any of them produces or how callers use them.

Right now RetrieveUserEmblemData builds an EmblemData with an object initializer into a local, emblemData, then returns it after a blank line. RetrieveUserTeamConfig fetches the emblem into a local and then copies it onto teamConfig.emblemData. RetrieveUserCurrentMatchData looks up the match id, stores MatchDatabase.RetrieveMatchData(matchId) in a local, and returns it. None of these locals is read more than once or inspected in between, so they add nothing. I'll return the initializer expression directly, assign RetrieveUserEmblemData(gameSaveId) straight to the field, and return the database call. I'm keeping matchId as a named local because it reads clearly and is a separate lookup step. I'll leave the one UserDataStore.RetrieveValue call that has a redundant class prefix alone, since touching it isn't needed for this cleanup.

Evaluation order and side effects are the same: each RetrieveValue call still runs in the same initializer order, and null results still pass through unchanged. The same pattern shows up elsewhere in the project, so I'll fold the same treatment into those spots and drop a duplicated using line. A test should probably just pin down that emblem data, team config and current match data come back the same for a known save id before and after.